In the cash bill list, the per-day total rows and the grand-total row are supposed to show an empty cell instead of the "..." button in the first column. The current way of swapping that cell fails at runtime once the row is in the grid, so the list does not render these summary rows as intended. The button should disappear cleanly and the list should load without errors.

For rows with Rows_order 3 and for the daily total rows, the code removes cell 0 with Cells.RemoveAt and then calls Cells.Insert to put hiddenCell in its place. I believe a DataGridViewRow that already belongs to a DataGridView does not allow its cell collection to be added to or removed from, so this pair throws instead of swapping the cell. Setting the cell through the indexer, Cells(0) = hiddenCell, is the supported way to replace a cell in a row that is already in the grid, so I use that. As a fallback, if the row ever ends up with more cells than DataGridView.ColumnCount, I drop the extra cell at index 1. That check should normally be false.

The same RemoveAt/Insert pattern appears in many other forms, for checkbox, button and link cells, and each gets the same fix with the index adjusted. hiddenCell is assigned in more than one branch, so whether a single instance is reused across rows still needs a look. A test should load a list that has daily and grand-total rows and check three things: no exception is raised, cell 0 is an empty text cell, and the cell count equals the column count. It should also check that cell 5 still holds the "รวม (...)" or "รวมทั้งหมด " label, right-aligned.